The project window's tests leave two workflows uncovered. The first is editing an inspection after opening it from its row in the main grid: nothing checks that the answer picked in the edit dialog and confirmed with OK is the one written into the inspection's stored data. The second is the four print actions (print results, filtered basic report, print tree view, print all nodes): nothing checks that each one builds its document and opens exactly one preview. A print failure is only logged, so a break in either flow could go unnoticed. Both need regression coverage.

The test class already drives the project window through reflection with helpers such as Call, Field, Focus, Click, and DialogAnswer, which intercepts forms as they are shown. The flow I want to pin goes like this. Open the add-inspections dropdown through AddInspectionsBarButton_ItemClick and pick the item with ItemId 4 from the measurementsDrowDownGridControl data source. Add it through AddFromMeasurementsDropDown, then focus the "a1" node. In GridControl1's main view, find the one row whose object is an InspectionViewObject, focus it, and raise GridView_RowClick on it. Then btnEditMeasurement_ItemClick should open the EditInspection form for that row.

Inside the DialogAnswer callback I only act when the form is an EditInspection. I read its private "inspection" field and take the single InspectionRowObject in its Values. I set that row's Value to an MPredefinedValue built from the last predefined value of its data type, then call btnOK_Click. I pick the last value because it is probably not the default, so a broken save would be noticed rather than passing by luck. The assertion compares answer.Value.ToString() with the V element under the IB element whose Id is "5" in the added TVDInspection's Element. Checking the stored XML, rather than the row object, is what shows the answer actually reached the inspection. I expect Id "5" to be the entry for the row I edit; I still need to confirm that against the test data, because if the wrong element is read the test breaks on lookup or compares the wrong value.

For printing, a Theory over the four handler names is enough, since each one should end the same way. In this test setup the preview shows as a message box titled "Print preview", and a failure is only logged with no preview after it. So I count forms with that title and return false so nothing else is answered, then assert exactly one preview. Asserting exactly one rather than at least one also catches a handler that opens two previews.

A failure that is only logged would otherwise go unseen, so counting previews is the observable signal. The print test depends on the title text matching exactly, and I will leave a comment in the test explaining that.